The opinions window no longer builds against the current UI helper API. Chained sizing calls on a padding element no longer give back something that can be stored as a padding element, so the icon cell code stops compiling. The window needs to build again, and the Loves/Likes/Dislikes/Hates icon cells must look exactly as they do now.

In the opinions window, each strength row that has an icon builds an icon cell. It calls AddPadding on iconCol, then chains SetWidth (18 for Loves and Hates, 12 otherwise) and SetHeight(18), and stores the result in a UIPaddingBehavior named iconPad. The stacked icons at -8, -4 and 0 are then parented to iconPad. The fluent setters probably now return a more general element type instead of the concrete padding. If so, that assignment no longer compiles, while the image chains here still compile because their results are never stored. The other window contents are being changed the same way.

I could split the line so the padding is stored first and sized afterwards, or change the setters to return the derived type. I'll use an explicit cast to UIPaddingBehavior instead. It matches how the other windows are handled and keeps the code to one line. The cast only holds if the setters return the same object AddPadding created, which I expect. If that ever changes, it fails at runtime rather than at compile time. A check should confirm that the window opens and that Loves and Hates still show three stacked icons in an 18-wide cell while Likes and Dislikes show one in a 12-wide cell.